The async deploy client cannot list CATI instruments. Calling the event-based GetCatiInstrumentsAsync sends no role, and the hand-written channel throws NotImplementedException for GetCatiInstruments. Callers need to pass a survey role and get the instrument list back through the usual completed event.

Today GetCatiInstrumentsAsync takes only userState and hands Execute an empty argument array. Inside ConsumerServiceClientChannel, BeginGetCatiInstruments and EndGetCatiInstruments both throw NotImplementedException. So any call fails on the worker path, even though the contract method already takes a role string. The channel comment says only three operations are wired to BeginInvoke and EndInvoke. I'll make GetCatiInstruments the fourth, using the same BeginInvoke("GetCatiInstruments", new object[] { role }, …) pattern the others follow. EndInvoke returns an InstrumentMeta array. The public method gains a role parameter that feeds Execute. Completion still goes through OnGetCatiInstrumentsCompleted, which raises GetListOfInstrumentsCompleted, so that event is shared with GetListOfInstrumentsAsync. The channel comment needs updating to list the new operation.

Changing the signature breaks any existing caller of the one-argument overload, so callers probably need a look. The test should start a server park and build the proxy against its management port. It then calls GetCatiInstrumentsAsync with CatiSurveyRoles.DialRole and waits on a ManualResetEvent for the completed event, with a 10000 ms timeout. It asserts there is no error and that the Instruments list is empty, since a fresh park has none deployed.